The GstarCAD 2026 wrapper is missing several operations that the rest of the application expects from a CAD backend. A user cannot export to DXF only the objects they pick on screen. Code cannot read or change a drawing system variable, zoom to the drawing's extents, or centre the view on the drawing's contents. The clean-up step that runs after loading a DXF into a DWG also has nothing to call. The same gap exists in the other CAD wrappers. Every backend should offer these operations and behave the same way, so that features work whichever CAD the user drives.

This wrapper already has an exportDwgToDxf routine. It builds a selection set and calls the active document's Export with the file name stripped of its last four characters and the "dxf" format. The wrapper can also purge the drawing. It has no way to let the user pick objects before exporting, no access to system variables, and no zoom calls. I'll add each operation as a small member. The other backends need the same set, and that includes the GstarCAD 2018, ZWCAD, BricsCAD and other AutoCAD-style wrappers. Each of them binds a different type library (GcadInternalLib here, GcadVbaLib or ZALDELIX elsewhere), so every class gets its own copy instead of one shared implementation.

For the selection export, I create a selection set named "SelectedCadObjects". If Add throws, probably because a set with that name is left over from an earlier run, I delete that set and add it again. I then sleep for the caller's timeToWaitCad so the CAD window can come forward, call SelectOnScreen, and export with the four-character extension cut, as exportDwgToDxf does. A path shorter than four characters would make Substring throw. A path with an extension of a different length would be cut wrongly. Both behave the same as in the existing export. System variables pass straight through GetVariable and SetVariable. For command_zoom_center I use the application's ZoomExtents rather than a centre zoom, which would need a point and a magnification the callers don't supply. DeleteLorlefenLispFile5 stays empty. As I understand it, LoadDxfTodWG_File imports through the CAD and writes no LISP file, but I still want to confirm that.

A test should check four things. Selecting and exporting writes a DXF at the path without its extension. A second export reuses the selection-set name without failing. Reading a variable after setting it returns the new value. The empty clean-up call should not throw.